The parameter list window only knows the old servo model names, and any drive model code it does not list is silently treated as the first-generation model. A newer drive, such as one reporting code "000A", therefore opens with the wrong group list and parameter layout. I want the window to use the current ServoTypes names and to resolve unlisted codes the same way the rest of the application does. Every model should get a usable group list, with the later models sharing SDP_A's layout, so users of newer drives can browse and edit their parameters.

ServoSeriesChanged_OtherForm1 reads four bytes at address 0, index 113, turns them into a four-character ASCII string, and switches on it. "0000" and "0003" go to SVP1_F, "0004" to SVT1_M, "0005" to SVP2_M, "0006" to SVP2_L and "0007" to SVP2_F. "0001" and "0002" only warn and leave the type alone. Every other code falls into default and becomes SVP1_F. Add_cbGroup_Item then fills the per-type jagged array item for exactly seven types, SVP1_M through SVP2_F, and indexes it by (int)GlobalVariable.ServoType. Any other enum value would find a null entry there, so the hard-coded fallback is the only thing keeping the window alive on newer hardware. It also gives that hardware the wrong groups.

The enum now uses the SD names, and the dialog's other model switch maps its codes to SDH, SDE and SDP_A. I rename the cases here to match, so that the same code gives the same type in both places. For default I call GlobalVariable.GetServoType(o_partnum) instead of picking a constant, because the model table should live in one place. That way a model code like "000A" resolves to SDP_E2 rather than SDH. I leave the two warning cases as they are.

Naming every new type in Add_cbGroup_Item would copy the same 19-entry list many times. The later models, the SDC family, SDP_E2 and the others, share SDP_A's layout. So after building the seven explicit lists, I fill every null slot in item with SDP_A's array. The cbGroup fill and basicParameterGroupNumber then always index a real list. The line-motor override still forces SDP_A's list, and the same condition still sets TotalParameterGroupNumber to 9, so those two stay in step. basicParameterGroupNumber still comes from the detected type even when the override swaps the displayed list. I also set cbGroup.SelectedIndex to 0, so the table shows a group as soon as the list is built.

Several structures have to follow. HideParaGroNames_Matrix needs one row per servo type, so I size it by item.Length with four columns and repeat HideParameterGroupNames in each row. parameterChangedFlags, settingValues and tempSettingValues must have one slot per group. I allocate them after the line-motor override, just before the per-group loops, so their length always matches the final TotalParameterGroupNumber. The constructor also subscribes ParameterListForm_ServoSeriesChanged to ServoSeriesChanged_OtherForm and keeps the delegate in servoSeriesChangedHandler, probably so it can be unsubscribed when the form closes; that needs a look. The old GalvoNor.FunctionForm.DSP import is no longer needed here.

The other tables indexed by ServoType, such as NormalParaGroNum_m, have to cover every enum member too, or the fallback here only moves the crash. The partial class pads its tables with SDP_A's values for the later models, which matches the layout I'm assuming.

A test against a drive that reports "000A" should check that ServoType ends up as SDP_E2 and that CurrentServoSeries reads "SDP_E2". It should check that cbGroup has 19 entries and that every group shows at least one row. Group 6 should start with PL-01, since the PL group sits at index 6 in SDP_A's layout. Group 7 should be the speed-mode view that follows the seven groups and lists parameters from several of them.